In the Acronis mappers, the two backup update types called Master and Backup have names that do not say what each one covers. They should be renamed after what they actually update, policies and backup logs, so the capture mapping reads correctly. Which capture each type gets must not change.

Right now the constructor switches on updateType. Both BackupUpdateType.Master and BackupUpdateType.Backup set captureName to CaptureData.CompletedTenantsCapture. Any other type leaves it null, which GetCaptureName then returns. The doc comment repeats those two names. Once the enum members are renamed to Policy and BackupLog, these case labels no longer compile. The comment would also describe types that no longer exist. So I rename both labels in place and update the comment to match.

Behaviour has to stay the same. The same two members, under their new names, still map to the tenants capture, and every other type still gets null. I would rather rename outright than keep old aliases around, because two names for one value would blur the switch. AcronisBackupMapperForCapture changes in the same way: only BackupLog maps to CompletedJobsCapture. Other places that use the enum probably need a look too. A test should confirm that Policy and BackupLog give CompletedTenantsCapture here, and that any other type gives null.